The stats panel does not show how much the track has climbed. It also does not refresh when tracklog recording starts, pauses or stops. The compass heading it exposes never changes either, because nothing feeds it. Users want an ascent figure next to distance and speed, stats that follow the recording state, and a live compass heading. Without these, the panel is misleading during a walk.

StatsViewModel lists its stats in StatsItems and raises a change for each one on a timer. Distance comes straight from the GPS connection service's DistanceFormatted. Nothing reports ascent. The view model only listens to LocationChanged, so a change in recording status waits for the next timer tick or location update before it shows. CompassDirection has a setter but no getter, and nothing ever sets it. On the service side, StartCompass and the compass handler in CoreDeviceServices are empty. CompassChanged is also an instance event, so a static handler has no route to raise it.

My plan is to add "Ascent" to StatsItems, with an Ascent property that reads the service's AscentFormatted, and include it in the raised changes. The service works both figures out from the whole track, not the last segment. That matters once resume starts a new segment. I'll subscribe to RecordingTracklogStatusChanged so the panel refreshes when recording starts, pauses or stops. I'll also hook the now-static CompassChanged to set CompassDirection from Rotation, give it a getter, and call StartCompass. StartCompass returns early if the compass is already monitoring, so repeated calls are harmless. A test should feed three fixes at 100, 110 and 130 m through the program's own view models. It should then check that the stats read "2.22 km", "66.7 KPH" and "30 m", which pins down distance, speed and ascent together.